The shared test helper class in Game.Tests still has three setup and teardown helpers: one seeds hero data and drops the hero into the main city, one pushes a season and waits for its config, and one closes panels and returns to the login view. No test seems to call them anymore. They hard-code game assumptions and tie the helper class to several game models. I want them gone so the helper class holds only what tests actually use. Every existing test should keep building and passing unchanged.

The helper class currently offers three routines next to the frame-draining and panel-snapshot helpers. `Hero` builds a `RepeatedField<PerProperty>` from code/value pairs, adds a default `Attr_Job` of 1 when none is given, and feeds it to `HeroModel.InitHeroData`. It then loads `SettingModel` and sets the map code to "1001" in `MapModel`. `Season` starts `SeasonModule`, pushes `S_SEASON_INFO` with a begin time an hour in the past, and asserts that `RunFramesUntil` sees `HallConnector` unpause within 300 frames. `CloseAndBackToLogin` hides the given panels, shows `UIDefine.LoginView`, and waits until it is visible.

As far as I can tell, nothing calls these anymore, so they are dead weight. They encode specific choices (map 1001, default job 1, season 1 stage 1) that a future test could pick up without noticing. They also make the helper class depend on hero, setting, map, season and UI state it otherwise has no need for. I could mark them obsolete or move them to their own file, but for code with no callers, deleting it is the honest move. If a test needs this setup later, it is better written against whatever the login flow looks like then.

Before I delete them I need to search the whole solution for `Hero(`, `Season(` and `CloseAndBackToLogin`. That search has to cover other test assemblies and any string-based or reflective lookup, since a name-only match could miss a caller. Deleting them may leave some `using` directives unused, for example the one that brings in `ByteString`. Those need a look, but leaving them is harmless. `Drain`, `Panels` and the rest of the class stay exactly as they are.

There is nothing new to test. The check is that the test project still compiles, which proves no direct caller remained, and that the existing suite passes as before. That matters most for any test relying on the panel snapshot and `DestroyPanelsSince` cleanup, which now alone keeps tests isolated from each other.